The free-plays code in the BF game's scripts uses terse single-letter or abbreviated local names: fData for the cast freeplays data, s for a symbol index, c for the play loop counter. This makes the grand-prize trimming and symbol-replacement logic, and the playback loop, harder to read and review than it needs to be. The same cleanup is wanted across related game scripts. Locals should get descriptive names that say what they hold, with behaviour left exactly as it is. Nothing the game does at runtime should change.

Today the method that prepares the free plays casts gridData.freeplaysData to BFFreeplaysData and stores it in fData. When the total prize equals grandAmount, it copies the plays to a list and calls RemoveRange starting at Count minus c_TOTALPLAYSCOUNT minus one, taking c_TOTALPLAYSCOUNT entries. It writes the array back, then walks every play, using s as the symbol index, and replaces symbol 6 with 0. At the end it assigns the object back to gridData. The playback coroutine loops with c over PlaysCount. It stops early when CheckIfGridIsFull is true, plays each entry, and advances the counter only when c is not 0. None of this is wrong. The single letters simply hide intent, and s is especially misleading because a sibling file uses s for a symbol value, not an index.

I'm renaming fData to freeplaysData, s to symbolIndex and c to playIndex. These names match what the neighbouring free-plays manipulation code already uses, so the scripts read the same way. I'm keeping i as the outer play counter in the replacement loop, since it is conventional and unambiguous there. I'm not touching the RemoveRange arithmetic, the hard-coded cast to symbol 6, or the early exit. They stay byte-for-byte equivalent, and their existing comments still describe them correctly.

The main risk in a rename is a missed occurrence or a name that shadows something else. freeplaysData, symbolIndex and playIndex must not collide with fields or other locals in these methods, which is worth a quick check. Every use inside the nested loops and the final assignment must switch over. No test needs new assertions. Existing behaviour should still hold: ten plays with a grand keep indices 0–5 and 9, symbol 6 becomes 0, and the first play leaves the counter at 0. A compile plus a grand and a non-grand round is enough.